The Level 6 tests build their whole scene by hand. They create the main and HUD cameras, four tagged boats with rigidbodies and car scripts, and a GamePlay object whose fields are wired one by one. They also reset the static pause and game-over flags themselves. The shared Level helper already builds this standard setup for other levels. Keeping a second copy here means the two drift apart and the test scene no longer matches what the game scripts expect. The Level 6 tests should start from the shared setup and add only what is specific to this level.

At the moment `FillLevel` does everything itself. It clears `GamePaused`, `isGamePaused`, `isGameOver` and `isCrashed`. It makes a "Main Camera" with `SmoothFollow` and an orthographic "hcamera" placed at (1000, 0, -10), and a `Boat` helper stamps out four "Boats"-tagged objects with `CarController` and `Rotation` turned off. It then builds a GamePlay object with `GamePlayScript` and fills in `MainCamera`, `InsideCamera`, `Car1`, `Car2`, `DummyEx`, `selectedCar` and `loading`. `Load` registers the scene through `Host.Scene("Level6", FillLevel)` and then calls `Host.Load`. All of this repeats what `Level` offers: `MainCamera`, `HudCamera`, `Game`, `GamePlay`, `Boats`, `Gas`, `Gearlevel`, `Break` and `Load(n, fill)`. I want this fixture to take those and keep only what Level 6 adds.

I'll call `Level.Load(6, FillLevel)` and let `FillLevel` read from `Level`. `follow` comes from the main camera's `SmoothFollow`, `hud` from `Level.HudCamera`, `play` from `Level.Game`, and `g` from `Level.GamePlay`. The boats come from `Level.Boats[0..3]`. The shared boats probably don't carry a `BoxCollider` or `Detection`, so I add both to each one. The collision tests and the `Detection.startDetection` check depend on them. The shared boat probably already has a "Base" child. If I created another one, `Find` calls in the scripts could land on the wrong object, so I look it up with `transform.Find("Base")` and hang the bucket and beams under it. The excavator body and the tipper stay as children the test creates.

Several objects the game scripts look up by name now come from the shared setup. `gas` and `race` both point at `Level.Gas`, and gear and brake become `Level.Gearlevel` and `Level.Break`. For `SwitchCarScript`, `MC` becomes `Level.MainCamera.gameObject`. Making the same names again would put two "Gas" or "Gear" objects in the scene, and `GameObject.Find` could pick either. I still need to check that `Level` really does what I'm dropping from here. That means resetting the static pause and crash flags and disabling the car controllers. It also means setting `DummyEx`, `InsideCamera` and `loading` on the game script and placing the second boat. The old code put boat2 at x = 40 on purpose, so any test that depends on that distance needs a look.

The dialog buttons have to stay within the HUD camera's view, because the tests probably raycast through `hud` to press them. They used to sit at 1000 + x to match the hand-built camera. I'll move them to (x, 100, 10). That probably matches where the shared HUD camera sits and looks, but I need to confirm it against `Level`'s camera placement and not assume it.

Two assertions filter `Host.Errors` down to entries that don't mention "CarController.Start" and assert the result is empty. I'll write these as `Assert.DoesNotContain(Host.Errors, predicate)`. It checks the same thing, and when it fails it shows the errors, just as the empty check on the filtered list already did. I keep the "CarController.Start" filter, because the shared boats still carry that controller.

The existing tests should pass unchanged against the shared scene, and that is the proof that it really stands in for the hand-built one. The tests for switching to boat3 (the `selected_car` pref, `play.selectedCar`, `follow.target`) need to keep passing. So do the parking and detection test on boat4 and the button-driven tests. Any of those failing would most likely mean `Level` builds something differently from what the old local setup did.